The PST writer misbehaves in several ways once it does more than write one folder into one fresh file. When it is created over a file that already exists, it writes to a new uniquely named file, but size-based splitting still works from the original path, so the split parts are named from the wrong file. In a batch, an item that fails after one that succeeded is still reported as a success. Releasing one writer breaks logging in the others. A Reply-To value from one mail carries over into later mails. Each of these corrupts exports or their progress reports, so all should be fixed and covered by tests.

In the create path, when the target file already exists, the writer builds m_strUniqueFileName by adding " (n).pst" to the path and creates storage there. Later it sets m_pstFileName back to p_filePath, both at the end of creation and in the block that stores the parameters. The split logic works from m_pstFileName, so the next parts are derived from the file the caller wanted to keep, not from the file the writer actually owns. I want m_pstFileName to keep the unique name: the later block will set it only if it is still null, and the creation branch will store m_strUniqueFileName. While I am there, a second PersonalStorage.Create overwrites m_ObjPersonalStorage without disposing the old one, which probably leaves the earlier file open. I will dispose it first.

Both loops in AddFolderItems set m_booResult per item, but nothing resets it at the start of an iteration. A failing item, such as a null entry, can therefore inherit true from the item before it and fire OnExportSuccess instead of OnExportFailure. Resetting m_booResult to false at the top of each iteration in both loops fixes this. It is simpler than tracing every failure branch to make sure each one writes false.

Release sets m_objLogFile to null. The test name I plan to use, about a released writer leaving others working, reflects my assumption that this logger is shared between writer instances. I still need to check that. If it is shared, one writer's Release causes a NullReferenceException the next time any other writer logs, and that happens exactly on the error paths. Putting a fresh Logger.ExceptionLogger("ASPOSEWriter") in its place keeps the cleanup and avoids leaving a null for others. I prefer this to guarding every call site with a null check.

The mail conversion routine fills m_strReplyTo from the EML but never clears it between messages. A mail without a Reply-To header can therefore pick up the previous mail's value. I will set it to null at the start of the routine, next to the other per-call locals.

The tests need the mode as a parameter, so NewWriter takes a Mode that defaults to MODE_NORMAL and existing callers stay the same. The first new test creates an empty box.pst, then opens a writer with Mode.CREATE and a 3000-byte limit, and writes twelve mails. The original file should still have no subfolders, and "box (2).pst" should exist. That shows splitting starts from the writer's own file. The second test passes a mail and a null in one AddFolderItems call and expects exactly one success and one failure event. It then releases that writer and checks that a second writer can still add a mail and returns false, without throwing, for an EML path that does not exist. The third test opens the resulting PST with PersonalStorage and uses Aspose.Email.Mapi for the flag enum. It pins the following: an unread mail is not flagged MSGFLAG_UNSENT, CreationTime lands in 0x3007 as a UTC file time, and 0x8530001F is absent. It also writes a mail with a Reply-To header followed by a plain mail, and checks that property 0x1042001F appears on the first and not on the second.

Edge cases I keep in mind: the unique-name counter when "(1)" already exists, which is why the test expects "(2)". Also, disposing storage on the first create, where it is still null, hence the null check.